The handcraft voucher screen gets the work month wrong for single-digit months. When the server sends a month like "3", the work period is built as "20243" and never matches today's "202403", so the screen does not treat the current month as the current month. Any error raised while reading the work period during query or print currently escapes and breaks the screen; the user should get a message instead. Values typed into the query fields or voucher grids but not yet committed should also be included when querying and printing.

QueryWorkYYYYMM builds WorkTiem_String_Type by joining WORKYYYY and WORKMM as the server sends them. It builds WorkTiemYYMM from TODAYYYYY and TODAYMM, converts both to integers, and sets DT to DateTime.Today only when they are equal. The comment next to it says an unpadded month is intended, but its own example shows 20243 against 202403. Those never match, so for January through September the equality branch is skipped. Padding WORKMM to two digits with '0' makes the two values comparable. The comment needs rewriting to say the month is padded. I'm relying on the comment's example that today's side already comes out as six digits. I should still check how TODAYMM is formatted, because if it is unpadded the comparison would still fail.

The method can throw. Convert.ToInt32 fails on an empty or non-numeric work period, and PadLeft fails if WORKMM is null. Both callers assign DT with no guard: the method that clears T_CM_VOUCHERLIST before querying, and the one that ends by calling SendParameter with PRINT_TIMES from ReSELECT[0]. I'll wrap each call, show the exception text through DramenixApplication.ShowMessage, and return before anything more is merged or sent. Returning early matters most on the print path, because it stops SendParameter from running with a default DateTime. On the query path, T_CM_VOUCHERLIST has already been cleared by then. That is acceptable, since the user gets an explanation.

The commit-edits helper calls EndCurrentEdit on this.BindingContext[dsQueryCon1.QUERYCON] and on each table object. BindingContext hands out a separate manager for each data source and member pair. If the controls are probably bound as the dataset plus a table name, the table-keyed manager is a different one, so pending edits stay uncommitted. I'll switch to the (dataset, table name) indexer for QUERYCON and for every table in dsSAP08CreateHandcraftVoucher1. That matches how I expect the bindings are declared, but I should check the designer bindings to be sure the member strings line up.

Tests should cover several cases. Work month "3" in the same year and month as today should set DT to today. Months "12" and an already padded "03" should behave the same as before. A non-numeric work period should show a message and not call SendParameter. Text typed into a query field and not yet committed should affect the next query.